The config translation tool never recognizes the "local-user tencent" block in real device configs, because the encrypted password text that follows "password cipher" breaks the match. The tool should detect such blocks and keep the cipher text, so the translated config does not lose the user's password.

Today regexlocaluser requires "password cipher" to be followed by only whitespace and then "service-type telnet terminal". In an actual config a cipher string always sits between those two parts, so IsMatch on sourcePiece is false for every realistic input and the branch inside the try never runs. I want the pattern to allow exactly one non-whitespace token after "password cipher" and to capture it as group 1. I am choosing \S+ over a looser .*? because cipher text has no spaces, and a single token keeps the match from spreading across unrelated lines. I am also updating the comment above the pattern to describe the captured cipher text.

The code inside the if block probably needs to read Groups[1] and write that value into the translated output rather than a fixed or empty password, so I still need to check it. Tests should cover three cases. A block with a real cipher string must match, and group 1 must equal that string. The old form with no cipher token must no longer match. Extra whitespace or a line break between the parts must still be accepted.